In DateTimeChatInputView, the time-picker code is misleading. A variable named as if it held a UTC value actually holds local "now plus one day". A reset path also converts an already-local time to local again. The code should say plainly what it does, so the next person does not think a UTC conversion is happening, while the pickers behave exactly as they do today.

When there is no activityState, the view takes DateTimeOffset.Now plus one day and stores it in dateTimeOffsetUtc. It then fills DatePickerField.Date and TimePickerField.Time from that value's LocalDateTime. The name is wrong because DateTimeOffset.Now is local, and the trailing "tomorrow" comment is only there to make up for the bad name. I'll rename the variable to tomorrow and drop the comment. That reads better than switching to UtcNow and converting, which would only add a round trip. In the branch that warns the user to pick a future time, TimePickerField is reset with DateTime.Now.ToLocalTime(). DateTime.Now is already local, so the ToLocalTime call changes nothing. I'll use DateTime.Now.TimeOfDay directly.

Behaviour must stay identical. The default date and time, the MinimumDate, and the null check on TimePickerField all stay the same. A test should check that the default date is tomorrow's local date. It should also check that the reset time matches the local current time. I'm also renaming an unclear temp variable to pages in PageController.ClearStack, for the same readability reason.